The nursery insert actions (receive, die, discard, health check) accept any HTTP verb. A plain GET, such as a pasted URL, a prefetch or a crawler, can write records. These actions, and the matching insert and update actions in other controllers, should only run on POST.

Right now HSGNRSDT01_INSERT_RECEIVE, HSGNRSDT01_INSERT_DIE, HSGNRSDT01_INSERT_DSC and HSGNRSDT01_INSERT_HLT have no verb restriction. MVC's action selector matches them for GET as well as POST, and the model binder fills the lists from the query string just as it would from a form body. Any request that reaches the URL can run the insert logic. I'll put the standard HttpPost attribute on each one. The alternatives are checking Request.HttpMethod inside every try block or adding a global filter. The attribute is the idiomatic choice, stays next to the action, and lets a GET fall through to a 404 before any binding or database work. The same pattern applies to the INSERT and UPDATE actions in the MAT, QLY, Master and Breeding controllers, so I'll apply it there too.

The main risk is callers. Any view script that reaches these actions with $.get, or with a form that uses the GET method, will stop working. I need to look through the JavaScript for each screen and confirm it posts. I should also check that no GET action shares one of these names, since that would make the route ambiguous. A test should pin down two things: a GET to each action no longer executes it, and a POST with the same payload still inserts as before.